In the popup menu loader, the private helpers that switch raycast blocking on and off for popups take a boolean named just `f`. Readers have to check the doc comment to learn what it means. The parameter should have a self-describing name, with the doc comments kept in step, so the code is easier to read. Behaviour must not change.

Two helpers use the boolean. `enableTopMenuRayCast` peeks at the top of `popupMenuStack` when it is not empty and hands the flag on to `enableRayCast`. `enableRayCast` finds the `CanvasGroup` in the given object's children and assigns the flag to `blocksRaycasts`. In both, the parameter is called `f`, which says nothing. Only the Japanese `<param>` comment explains that true enables raycasting and false disables it.

I'm naming it `isEnable` in both methods so the name and its meaning read as one across the call chain. I'm also updating each `<param name=...>` tag to match, so the XML docs don't end up pointing at a parameter that no longer exists. Both methods are private, and the argument is passed by position in the one call shown, so callers don't need to change. Still, I'll search the class for any named-argument use of `f` before finishing. Logic, the empty-stack guard and the lookup of the `CanvasGroup` all stay exactly as they are. Because of that, the only real check is that the project compiles and the popups still block and unblock raycasts the same way.